The local variables inside RestoreQuery_SQL have names like s, s2, sSQL2 and sSQLA through sSQLE and sSQLDR. These names say nothing about what each one holds, such as the view name, the set filter, the name-mask filter or the date filter. That makes the method hard to follow and risky to edit. The comments also refer to these opaque names. I want each of these locals to have a name that says what it holds, with the comments kept in step. The SQL the method builds, the views it creates and the log output must stay exactly the same.

RestoreQuery_SQL builds several SQL views and then one final SELECT by string concatenation. It does this through a cluster of locals whose names carry no meaning. The local s holds the current view or table name: FullCatalogBySet, FullCatalogLatest, FullCatalogLatestBySet or plain FullCatalog. That name is passed to DeleteQuery, spliced into "CREATE VIEW ... AS", and used as the column prefix in the later set, extension, name and status filter fragments. The local s2 is the current mask term after doubling any single quotes. sSQLD is that term with the stars stripped out. sSQL2 is the extension condition that follows ".Extension ". sSQLA is the SetNameID clause and sSQLB is the extension clause. sSQLC collects the OR'd OrigName Like conditions, and sSQLE is the Status = 2 clause. sSQLDR gathers the date conditions, and on one branch the backup-location conditions too, each starting with AND.

The problem is purely readability. To understand the final assembly, for example the line that writes the WHERE clause using sSQLC and sSQLE, a reader has to scroll back and work out what each letter stands for. Comments such as "the date and location conditions are collected in sSQLDR" and "sSQLA is always set" only help after the decoding is done. I plan to rename each local after its role. s becomes sView, s2 becomes sItem, sSQLD becomes sPattern and sSQL2 becomes sExtension. sSQLA becomes sSetClause, sSQLB sExtensionClause, sSQLC sNameClause, sSQLE sStatusClause and sSQLDR sDateClause. The location conditions also flow into sDateClause. The nearby comment already says it holds both date and location conditions, so I keep that wording rather than inventing a longer name.

I am deliberately not splitting the method into helper functions or changing how the clauses are put together, even though the repeated drop-then-CREATE VIEW blocks invite that. A rename is easy to review because every edit is mechanical. Mixing it with a restructuring would make it much harder to confirm that the generated SQL is unchanged. Any structural clean-up can come later, once the names make the flow readable.

The edge cases here are about the rename itself. Every use of s and the rest must be caught, including the reads of sSQL2 and the assignments to sSQLC that feed the later clauses. If I miss one, the compiler rejects the unknown old name, so partial renames cannot compile silently. The new names must not clash with any other local or parameter in the method, and that still needs a quick check across the whole method body. String literals must not change. The log prefixes such as "QUERY 5 - CREATE VIEW ", the view names and every SQL fragment stay byte for byte the same, so only identifiers change.

Besides the code, the comments that mention sSQLDR and sSQLA need updating to sDateClause and sSetClause, or they will point at names that no longer exist. No other file should need to change, because these are all method locals.

A test should pin down that the SQL text is identical for a spread of inputs. It should cover the latest-only path and the plain FullCatalog path, a set ID of zero and a nonzero one, a wildcard or empty mask and a mask with several ';' terms, some with stars and one with a quote, and each date mode and backup location. The cleanest way is to capture the logged CREATE VIEW statements and the final sSQL before and after the rename and check that they match exactly.